The record/replay manager is hard to read because several of its locals and fields have meaningless names. The scroll position for the saved-recordings list is a field called `sp`. The replay update keeps a throwaway `timePassed` variable. The line buffer in the file-parsing routine is `temp`. The comparer that orders recording filenames uses `temp1` through `temp4` for the parsed day and sequence numbers. I'd like these renamed to say what they hold, following the file's existing `m_` prefix style for fields, with no change to recording, replay, GUI or sort behaviour.

Today the class stores the GUI scroll offset in a private `Vector2 sp`, which does not match the `m_`-prefixed fields around it such as `m_fReplayTime` and `m_queueInput`. I'll rename it to `m_vScrollPos` in both places it appears: the declaration and the `GUILayout.BeginScrollView` call. In the replay tick, `timePassed` only copies `Time.deltaTime` before it is added to `m_fReplayTime`, so I'll add `Time.deltaTime` directly. In `__AnalyzingFile`, the `temp` string is each JSON line read from the `StreamReader`, so I'll call it `line`.

The comparer is the part where names matter most. It strips the extension, splits on `_`, and parses `la[1]`/`la[2]` and `lb[1]`/`lb[2]`. If the first numbers match it returns `temp4 - temp2`, otherwise `temp3 - temp1`, so it sorts descending by the first number and then by the second. Given how it is used, the first number is probably a day stamp and the second a sequence number, so I'll name them `dayA`/`noA` and `dayB`/`noB`. I have to keep the operand order exactly (b minus a) so the newest-first ordering does not flip. This is the one place a careless rename could quietly change behaviour.

I'm not adding anything here, only renaming, because the goal is readability, not a rework of parsing or sorting. Every identifier involved is private or local, so no other code should need to change. The same cleanup is happening in the path-finding code at the same time. A useful test feeds the comparer filenames with equal and differing day parts and checks that the newest comes first. Another replays a recorded file and checks the input queue is filled as before.